Three controller requests misbehave. The call that enables or disables programming mode always reports success, even when the device gives no answer. If no response comes back at all, it fails with a null reference. Sending a test frame at a given power level, and asking for rediscovery of a node, both send requests that never name the node the caller passed, so the device acts on the wrong thing. I want programming mode to report success only when the device answered, and both node requests to carry the node they were asked for.

The programming-mode method sends BeginProgramming or EndProgramming with just the sequence number. When the response has bytes, it stores the first byte in mSyncCount. Then it returns true no matter what happened. It checks response.Length without first checking for null, and ExecuteRequest can probably return null on a timeout. So a silent device either crashes the caller or looks like success. I'll start a local result at false and set it to true only inside the branch that actually reads a byte. Both branches get a null guard and then return that flag. That keeps mSyncCount untouched on failure. It also avoids reshaping the method into exceptions, which callers testing a bool would not expect.

The test-frame method sends CommandTypes.RFPowerLevelSet with only the power level and the sequence number. RediscoveryNeeded sends only the sequence number. Each method takes a nodeId and then never uses it. The fix puts nodeId first in each payload, ahead of the power level in one case and ahead of the sequence number in the other. The callback parsing stays as it is: for the test frame, status comes from result[1][1] when there are two answers, and RediscoveryNeeded keeps its three-answer, 60-second request. The callback is read at index 1 because index 0 is probably the callback id, which matches the neighbor-update fix being made alongside this.

A test should stand in for the device on a fake wire. For RediscoveryNeeded(5), it should check that the first payload byte of the request is 5. For the test frame to node 5 at Minus2dB, the payload should start with 5 and then the power level, and a CompleteOk callback should come back as CompleteOk. For programming mode, the test should give an empty answer or none, and check that the method returns false rather than true or throwing. I still need to check the callers of the programming method, since some may have relied on the unconditional true.